The save-data serializer's writer for fields 31 and 32 (the old DLC state and the old iOS purchase state) uses member names that do not match the reader, which uses different names for the same three wire values. Both sides should describe these fields the same way, as not purchased, installed and enabled, so that wire values 0, 1 and 2 mean the same thing when saving and when loading.

Right now the writer switches on OldDLCState.None, HardMode and Premier, and on IosOldState.NA, None and Introductory, and maps each to wire 0, 1 and 2. The reader decodes the same wire values into Unknown, HasOldDLC and DoesNotHaveOldDLC, and into Unknown, DoesHavePurchase and NoPurchase. Each field's three states go by two sets of names, so nobody can tell whether a save round-trips to the same state. The other serializer pieces are moving to one scheme too: the quest, secret-encounter and sub-encounter states are getting lifecycle names. For these two fields the shared names are NotPurchased, Installed and Enabled, and the writer needs to use them to match the reader.

I keep the explicit switch and don't cast the enum to an int. The comment says readers must use this mapping and not the enum's own numbers, and the default branch throws on an unlisted value. I only rename the cases and update the field 32 comment so it names the new members. One thing to check is the `hasOldIosPurchase != 0` guard. It skips on the enum's underlying zero, not on a member name, so I should confirm which member is zero after the rename. A test should round-trip each member of both enums through write and read and get the same member back. It should also check the wire values 0, 1 and 2, and check that an out-of-range cast integer throws.